The input tests cover a few touch paths, but several rules of the touch system are not pinned by any test. Nothing checks that a press and release without a drag counts as exactly one click, or that the release after a drag is not one. Nothing checks how long the retention keeps the last touched object, or when a resting drag turns stationary again. Nothing checks which layers are skipped or picked, that a finger starting on empty space reaches no one, or that a destroyed touchable leaves the manager. I want one test that holds all of these so later refactors cannot quietly change them.

The existing input tests boot the game through TestRun.Boot, watch for exceptions, and drive the engine host frame by frame. The end of the last one, which checks that the active scene is "TestCape", shows that pattern. The helpers are already there: MainCamera, Target (which builds a touchable that logs its events), Place, Click, Mouse, Finger, ScreenOf and NoExceptions. The touch manager exposes CurrentState and the m_LTouchable list. So I can write a new test with the same helpers, without touching the touch code itself.

I'll make one Fact that walks through the rules in order, on a single scene. Splitting it would re-boot and rebuild the same setup each time. Target A sits at the origin. A Ground collider sits in front of it at z -2, and scaled up, so it would block a naive ray. Touchable P sits on the Puzzle layer. A TouchableRetention has m_FollowTime set to 1. Clicking A and then P must give the log "A down -1", "A still", "A over", "A up" and nothing from P. That shows Ground lets the ray through and Puzzle is never picked. It also shows the event order of one click, and that m_ClickedUp fires once. For retention I check at 0.9 seconds and again past 1.1, so the boundary is bracketed without relying on exact frame timing.

For the drag, I press on A's screen position and move 20 pixels, then 20 more. The state must be Drag, and m_DraggedStart must fire only once across both moves. I then rest: at 0.4 seconds it is still Drag, and by 0.6 it must be Stationnary. That brackets the half-second rest rule loosely, so frame granularity shouldn't make the test flaky. Releasing after the drag must not raise clicked past 1.

Next, a finger with id 2 starts on empty space at (-3, 3), slides over A, and lifts. After clearing the log and running two frames so the lift is processed, the log must be empty. That pins that ownership is decided at touch begin, not by what lies under the finger later. The last check is that A is in m_LTouchable and, after destroying its GameObject and running a frame, it is gone. Destroy is deferred, so that extra frame matters.

The whole test ends with NoExceptions, so any error logged during these paths fails it too. If some assertion fails against the current behaviour, that is a real finding to look at, not something to loosen the test around.